Clicking the info toggle buttons (the unsupported instant-translate info button and the speaker info button) does not open their teaching tips. The button checks, but the tip stays closed. Toggling a button should open or close its tip, and closing the tip should still uncheck the button.

Right now each info ToggleButton has its IsChecked bound to the IsOpen of its paired TeachingTip, and the binding sets no Mode. In that setup, IsChecked follows IsOpen, so dismissing the tip unchecks the button, as the comment says. Nothing flows the other way, though. When the user clicks the button, IsChecked changes locally, the tip never opens, and the local value probably breaks the binding. To fix it I set BindingMode.TwoWay on both bindings. The button then pushes into IsOpen, and the tip's close still flows back into IsChecked.

I could instead handle Checked and Unchecked events and set IsOpen by hand, but that duplicates what a two-way binding already does for both pairs. A test should check four things for each pair. Checking the button opens the tip. Unchecking it closes the tip. Light-dismiss or the close button unchecks the button. Repeated clicks keep the two in sync.